Two problems affect menu-style items here. First, an item with ShowSelectedItem on throws an out-of-range error when SelectedIndex points past the last child instead of simply showing nothing selected. Second, a leaf item whose command cannot execute still looks enabled and still takes clicks on its header until something else refreshes it. Both should behave correctly from the first visual update.

The selected-item lookup guards on SelectedIndex >= 0 and ChildItems.Count > 0, then indexes ChildItems[SelectedIndex]. A non-empty list with an index at or beyond Count passes the guard and throws. The right bound is SelectedIndex < ChildItems.Count. That bound also covers the empty case, so the Count > 0 test is no longer needed. An index that is too large should just leave _selectedItem null, the same as a negative one.

In ChangeVisualStateCommon, only items with children fold their command state into isEnabled. Leaf items take IsEnabled alone and rely on UpdateCanExecuteChanged for the command. So until CanExecuteChanged fires, the visual state and header hit testing can be wrong. I'll add an else branch for leaves: when IsEnabled is true and a Command exists, use Command.CanExecute(CommandParameter) as isEnabled. When _elementHeaderPanel is not null, also set its IsHitTestVisible, matching the parent branch. The comment needs updating to say leaves now apply the command here too. UpdateCanExecuteChanged can probably stay as is, but that still needs a look. Tests should pin down an out-of-range SelectedIndex not throwing, and a leaf with a non-executable command showing disabled and not hit-testable right after it loads.